When RefreshVirtualKeypadAsync fails while setting up the virtual keypad for an alarm panel, the exception is silently discarded. Operators have no way to learn why a panel's keypad stopped refreshing. Such failures should be recorded with the panel's integration id.

RefreshVirtualKeypadAsync reads the panel again from the web server to get the master code. It returns early on an empty or "Login Failed" reply and otherwise builds a keypad manager. That manager is assigned to _session.VirtualKeypadManager only after the keypad configures successfully. The whole setup sits in a try whose catch (Exception) block is empty, so any failure vanishes. The session does correctly keep its previous manager, but nothing records that the refresh failed. The doc comment even says the exception is "swallowed".

I keep the existing behaviour of leaving the previous manager in place, and I don't rethrow. This method is probably called where an escaping exception would do more harm than a stale keypad, though that still needs a look. So the only change is to capture the exception and pass it to _logger.LogError with _session.IntegrationId as a structured property. I use the same message as the initial keypad setup path, which is getting the same treatment, so the two are easy to search together. I also update the summary to say the exception is logged. A test should force the keypad configuration to throw, then check that an error is logged with the exception and integration id and that the session still holds the old VirtualKeypadManager.